Blog names and entry titles look wrong in the RSS feeds. The feed code writes them out exactly as stored. When a title contains markup or special characters such as ampersands or angle brackets, feed readers show escaped or garbled text instead of the real title. Titles should read the same in the RDF feed and the RSS 2.0 feed as they do on the site.

Both feed builders pass configInfo.Weblog_name and info.Title straight to WriteElementString. This happens for the channel title and for each item title. The XmlWriter applies its own XML escaping to whatever it gets. The stored values, though, are probably not plain text anymore. The test helper now notes that inserting a message leaves the escaped title in m.Title. So a stored value that already holds entities gets escaped a second time and shows up in readers as entity codes. The item description already goes through ReplaceChar before it is written, so the titles and the channel description are passed through untouched.

ConvertUtil.TagsReplaceStr already exists, so I will run it over the blog name and the item title in both formats. That covers four places: the channel and item titles in the RDF writer and in the RSS 2.0 writer. I am not reusing ReplaceChar because it is built for body content, and I am not adding a new replace routine. configInfo.Description goes into both channels the same raw way, and it still needs a look for the same issue. A test should create an entry whose title contains an ampersand and angle brackets, fetch both feeds, and assert that each title element decodes back to the original text exactly once. Plain titles should come through unchanged.